VersionedSet and VersionedList each carry their own copy of the same versioning plumbing: the Version counter, Remove, Contains and enumeration. Any fix to how removal bumps the version has to be made twice and can drift. Share that behaviour while keeping both public APIs unchanged.

Today VersionedSet wraps a HashSet<T> and VersionedList wraps a List<T>. Each declares its own private items field, a Version property with a private setter, a Remove that bumps Version only when the inner Remove succeeds, a pass-through Contains, and both GetEnumerator methods. The only real differences are the backing collection and the type-specific members: Add, Clear and Count on the set, and the indexer, Add and the constructor on the list. I'll pull the shared part into an abstract base that is generic over the element type and the backing type. The backing type is constrained to ICollection<T> with new(), so the base can create items and call Remove and Contains on it. A non-generic base that takes an ICollection<T> would lose direct access to HashSet- and List-specific members. Those are needed for AddRange in the list's constructor.

For this, items becomes protected readonly and Version's setter becomes protected, so each subclass can still bump it from its own Add, Clear and indexer. VersionedSet and VersionedList drop their copies and their System.Collections using. Callers of either type still need a look. Tests should pin that Remove of an absent item returns false and leaves Version unchanged. Removing a present item should raise Version by one. Clear on an empty set should not bump it.